The tile-type quest map dialog should open correctly, under a bundle name that matches how the UI bundles are now named and resolved to asset paths. Callers should be able to open the game mode dialog without supplying a shop callback. NarrativeContents needs to be extendable from another source file. The file should also compile against the engine namespace rather than the old controls one.

The quest map dialog picks its prefab from the map display type: the Object type loads UIBundleType.MissionDialogs_QuestMapDialog, and every other type loads MissionDialogs_QuestMapDialog_TileType. The bundle loader builds the asset path from the enum name by turning only the first underscore into a slash, so that name resolves to UI/MissionDialogs/QuestMapDialog_TileType. The bundle types are being renamed to plain numbered names (party notices become PartyNoticeDialog and PartyNotice2Dialog), so the tile variant becomes MissionDialogs_QuestMapDialog2, which resolves to UI/MissionDialogs/QuestMapDialog2. I keep the ternary as it is and only swap the enum member. The enum itself and the prefab's asset name still need to match, and the Object branch should be checked to confirm its path is unchanged. A test should open a non-Object map type and check that the dialog loads, rather than hitting the "UI bundle not found" error.

CreateGameModeDialog currently requires an Action<int> goShop. New call sites, like the other dialog helpers that now take default arguments (CreatePassTicketNoticeDialog), want to call it without arguments. I give goShop a default of null rather than adding an overload. Because the body hands goShop to ChallengeDialog, I still need to check that the dialog does not invoke it without a null check. NarrativeContents becomes partial so another file can add members to it. The using directive changes from Assets.Script.Controls to Assets.Script.Engine, and I should confirm that nothing left in this file still needs the controls namespace.